Saving changes to an employee's class assignment fails. The UPDATE on AttendEmpClass has a stray closing parenthesis, filters on a monthdate value that is never supplied, and writes the modifying user into modifydate. Updates should succeed, change only the record for that employee and class date, and store the real modification date.

Right now DoUpdate builds an UPDATE that cannot run as written. It ends with an unmatched ")". Its WHERE clause uses emp_id=@emp_id and monthdate=@monthdate, but the parameter array has no @monthdate entry. On top of that, the SET list assigns modifydate=@modifyman, so even a working statement would put the user name in the date column. The record this class updates is identified by employee and class date, so the WHERE should match on emp_id and ClassDate. I also fix modifydate so it takes @modifydate.

For the filter I use separate parameters, @key_emp_id and @key_classdate, bound to _emp_id and _classdate, and add them at the end of the parameter array. The provider probably binds OleDb parameters by position rather than by name, so each placeholder needs its own entry in the same order as the SQL. Reusing @emp_id in the WHERE would not pick up the value that is already bound once for the SET. Since the WHERE comes last in the statement, adding the key values last keeps the order lined up. A test should update one row and check that exactly one row is affected, that no other employee or date changes, and that modifydate holds the date, not the user.